The battle result window can break when a battle result comes back with no gained list at all, because the window's sizing check reads that list without checking for it. A missing gained list should count as empty, so the window still opens at the compact size.

Right now the window calls SetGain with battleResultData.gained, then decides its height by testing both droppedItems.Length and gained.Length. The comment even admits gained is read without a null check. If gained is null and droppedItems is empty, the condition throws a null reference exception, and the window never gets resized or has rootItems hidden. Whether SetGain itself copes with null still needs a look. I am leaving droppedItems alone; it is probably always filled, but I have not confirmed that.

The smallest fix is to treat null the same as a zero-length array inside that one condition. I am not defaulting the field to an empty array, because the data probably comes from elsewhere and I would rather not touch the shared model. I will also update the comment to match. A test should build battle data with no dropped items and a null gained list, and check that the window uses sizeNoThings with rootItems inactive. A second case, with no dropped items and a non-empty gained list, should still take the other branch.